The tests never load the licence configuration the way the application does at startup, from the external configuration file that is copied next to the program. If that file holds a wrong address or resource path, the client still returns no token, just as it does when the server refuses, so nobody notices. I want a test that starts the real configuration loading against a local licence server and confirms the request reaches the licence resource and gets the server's own refusal. It must not be a 404 or a connection failure.

The existing tests build the Mamba connection by hand and check that methods like `ObtenerTokenDeLicencia` and `EliminarPuestoDeLicencia` give null or false. A null token is ambiguous. The same result comes from a refusal, a resource path that doesn't exist, or a host nobody is listening on. So those tests can't tell whether the external configuration points at the right place. The gap is the startup path: `ConfiguraciónDeModelo.CargarConfiguración` is called as in `Aplicación.Application_Startup` and fills `Configuración.ConexiónMamba` from the file. It probably reads `Sistema\ConfiguraciónMamba.xml` relative to the working directory.

My plan is to copy the sample configuration from `Datos` into the test folder under `Sistema`. I'll replace its fixed "http://127.0.0.1:3000/" with the address of a `ServidorDeLicencias` started on `PuertoLibre()`, so no fixed port can collide. Then I point `Environment.CurrentDirectory` at that folder and load the configuration. To tell a refusal apart from a 404 or a failed connection, I need the HTTP response itself. `RespuestaDelServicioWeb` on `ConexiónAServicioWebBase` is non-public. I could widen its visibility or expose it to the test assembly, but that changes the library only to serve one test. Reading it by reflection keeps production code as it is, at the cost of a string property name that breaks quietly if it's renamed.

The test should pin down three things. The token is null. The status is Unauthorized. The JSON body's `Mensaje` starts with "Licencia no válida para '". Together these show the server's own handler answered. Both the working directory and the static configuration are process-wide, so a finally block must restore the directory and reload the configuration whatever happens. Tests that run in parallel and rely on the current directory could still be affected while this test runs. I need to check whether this class shares a collection with them.